The Benefit payment-status check has no way to read back the error Benefit logged for a payment. The helper can already record these errors, but cannot fetch them. Callers need the latest logged error for a payment id so status responses can report why a payment failed.

Today this helper only writes: the insert method stamps CreationDate with DateTime.Now and stores the BenefitError through DataAccess.Insert, passing "LogId". Nothing reads those rows back. The new status-check flow probably looks up the transaction by its ExtraInformation (Benefit's payment id) and then needs the error Benefit reported for it. So I'm adding a static read that takes a Guid. It goes through DataAccess.QueryFirst, the same path the transaction helper uses, and selects from "BenefitError" where "Id" matches.

Several errors can be logged for one payment, so I order by "CreationDate" descending with LIMIT 1 to return only the most recent. I pass the id as a string. I still need to check how the Id column is typed, because the comparison has to match the column type. I also need to check what QueryFirst does when no row matches, whether it returns null or throws. Callers must handle the case where Benefit logged no error. A test should insert two errors for one id and assert that the newer one comes back, and also cover an unknown id.